The extension that groups lines into line groups hands back a lazy sequence, so callers that count, index or walk the result more than once redo the grouping each time. It should return a materialized, read-only list. The file's imports also need to line up with where FontSettings and the other types now live.

Right now the GroupIntoLines overload on IList<Line> with a pageWidth forwards to FragmentGrouper.GroupIntoLineGroups and passes its IEnumerable<LineGroup> straight through. If that grouping is lazy, every enumeration repeats the work. Callers that need Count or indexing also have to build a list themselves. I'll materialize the result with ToList and declare the return type as IReadOnlyList<LineGroup>. That is one eager pass, and callers can't mutate the result through its declared type. I'll leave GroupIntoLineGroups as it is, because other callers may rely on its current return type.

This needs System.Linq. The Lornetec.PDF.Common.Primitives import goes and Lornetec.PDF.PDFium comes in, probably because the FontSettings type resolves from there now. That still needs checking. Callers of the line-group overload keep compiling, since IReadOnlyList<T> is an IEnumerable<T>. A test should check that the result's count and order match the grouper's output, and that enumerating it twice gives the same groups.